Two view code-behind files have search-box handlers called ResetText and SetText, but neither touches any text. Both just force the filter back to All. The misleading names make the view logic hard to follow. They should be renamed after the event each one handles.

In both views, the two handlers do the same thing. If AllFilterRadioButton.IsChecked compares equal to false, they switch the filter back to All. The == false comparison means a null (indeterminate) IsChecked is left alone. The names ResetText and SetText suggest they edit the search text, which they don't. From the doc comments and how they pair up, they are probably the search box's LostFocus and GotFocus handlers. I want to name them SearchBox_LostFocus and SearchBox_GotFocus so the name says which event fires them. Since the bodies are identical, I could merge them into one handler named for what it does. I'd rather keep two handlers named by event, so each XAML hookup stays obvious. Behaviour does not change.

The rename has to be applied the same way in both views. The doc comment that says one handler is "identical to" or "same rule as" the other must name the new method. The XAML event attributes that point at ResetText and SetText still need a look and an update, or the build breaks. A test should pin down that focusing into and out of the search box selects All when another filter is set, and that an indeterminate IsChecked stays unchanged.